Start times and reservation deadlines on the share-ride screens are shown on a 12-hour clock with no AM/PM marker, so 13:30 and 01:30 look the same. The course map's start time is also shown in UTC instead of the user's local time. Users need unambiguous local start times so they can join rides at the right hour.

In the course map selection handler, startAt is parsed with ParseExact and RoundtripKind. Because of the trailing Z, this yields a UTC DateTime. The code subtracts fifteen minutes and formats it with "MM月dd日 hh:mm". There are two bugs here. The value is never converted to local time, so the clock is off by the user's UTC offset. And the hh pattern drops the half of the day. I'll call ToLocalTime on the parsed value before the fifteen-minute shift and switch the pattern to HH. I'm choosing a 24-hour clock over adding a "tt" AM/PM marker because it reads naturally next to the 月/日 date and keeps every label the same width.

The same hh pattern also appears in SRCourseSelectController, on both deadline labels built from DateTime.Now, and in JoinShareRideController's start time label. All of them should change together so the screens agree. JoinShareRideController uses DateTime.Parse, which probably already converts a Z-suffixed string to local time, but that still needs a look. A test should check that an afternoon UTC startAt shows as local 24-hour time, including the shift across a date boundary and the fifteen-minute subtraction.